Two catalogue flows misbehave. First, filtering inside a category doesn't keep to that category, and after going back home, reopening the category still shows the stale filtered list instead of the whole category. Second, the home promo banner doesn't open the promotion's products under its name. Both should work as a shopper would expect.

Right now Filter_Controller reads the category id from the params of the previous screen, but only to choose the label and the sub-category list. It then overwrites tempCategory with allController.categoryID, and categoryID is never set from the param. So the filter probably runs against whatever category was last stored, not the one the user is in. I'll set categoryID from the passed id. Separately, Home_Controller only allocates productJSON when it is null or shorter than 9. A filtered result cached in a category slot therefore survives a trip home, and the category reopens filtered. Clearing all nine slots on every home visit is simpler than tracking which slot a filter touched. The scroll positions stay as they are. For the banner, I'll add a handler that pushes the Product scene with index 8 and the promo name, so Product can load it into the promo slot. Whether Product actually uses that promo param still needs a look.

The tests cover both flows. For the filter: open category 0 and set a minimum price of 100000. The filtered list should show "Kemeja Batik Pria" but not "Sneakers". Then escape home, reopen the category, and "Dress Bunga Preloved" should appear again. For the banner: tapping it should show the title "Pilihan Minggu Ini" and list its product, "Kopi Arabika Gayo 250g", without "Sneakers".